When the chart wizard's list step is opened again after a list view has been saved, the Primary Key and Manager dropdowns do not offer that saved view's columns with the saved choices preselected. Suppose a user saved a view whose manager column is "Head" and then steps back. That column should show up again, already selected. Without this, going back to the step loses or misreports the configuration the user already saved.

In the wizard control, when the step reloads from the saved chart `_oc`, it calls `populateViewDropDownList(l)`. It then sets `drpManager` and `drpPrimaryKey` from `_oc.ManagerId` and `_oc.PrimaryKey`, and only after that selects `drpView` from `_oc.UrlForList`. Nothing refills the key and manager dropdowns for the saved view, so they probably hold the columns of whatever view was populated by default. When the saved column, for example a custom "Head" field, is not among those columns, setting the selection has nothing to match. The fix is to select the view first and then call `populatePrimaryKeyAndManager(l, drpView.SelectedItem.Text)`, so the column lists come from the saved view before the saved key and manager are selected. Selecting the view last, as the code does now, is only part of what breaks this. `drpView.SelectedItem` could be null if no view matches. That call sits inside the existing try/catch, though how that catch handles it still needs a look.

The test needs a list view whose columns differ from the default. In the test page setup I add a "Heads" view to Employees with a new text field "Head". The wizard test then picks the list data source and posts the view URL with Title as the key and Head as the manager. After that it steps forward and back, and asserts that the Head option is rendered selected.